The UI tests can only fire a control's protected event handlers by pulling the method off the Control base type. That does not reach handlers declared on the grid, like row validation or user row deletion. The Protocols window needs tests, and they must fire these events the way the grid would.

Today the main window test raises the data box's key-up by asking GetType(Control) for "OnKeyUp" through non-public instance reflection. That works only because OnKeyUp lives on Control. The Protocols tests need OnRowValidated and OnUserDeletingRow on the DataGridView. So I want one helper in the shared Ui module. It takes the control and the method name, starts at the control's runtime type, and walks BaseType until a type declares a non-public instance method of that name. Then it invokes that method with the event args. I use DeclaredOnly so the match is the type that actually declares the method. The key-up call then moves onto this same helper.

One edge case: a misspelled name walks past Object. BaseType becomes Nothing, and the loop fails with an exception instead of a clear message. For test code that is acceptable. The tests should pin down that row validation writes the edit back to the database. They should also check that cancelling the "Are you sure?" prompt sets e.Cancel and that OK leaves it clear.